On the desktop build, the D-pad arrow keys on the lap time screen do not browse laps and splits. Windows Forms treats arrows as dialog keys, so the screens' nested controls use them to move the focus, and the form never gets to handle them. The tests did not catch this because they send keys in a way a real key press never follows. The arrows should page through the recorded laps (up/down) and their splits (left/right), as they do on the device. Focused text boxes, lists and similar controls should keep their own arrow behaviour.

The test helper `App.Key` calls `OnKeyDown` and then `OnKeyUp` on the form with a `KeyEventArgs`. That goes straight to the form's key handlers and skips everything Windows Forms does with a real key press. A real WM_KEYDOWN first goes to the focused control's `PreProcessMessage`. That runs the command-key and dialog-key handling up the parent chain, and arrow keys are used there to move the focus. So a test can show the form browsing laps while the running app only moves the focus between controls. The fix belongs in two places: the form has to claim the arrows before dialog-key handling takes them, and the helper has to deliver keys the way Windows Forms does, so the test exercises that path.

On the form side, I will override `ProcessCmdKey`. It runs early in preprocessing. I will send Up, Down, Left and Right to the form's own `OnKeyDown` and return true. A `KeyPreview` flag probably would not help, because the dialog-key handling consumes arrows before any key event is raised. There is one exception: if the control under `msg.HWnd` is a `TextBoxBase`, `ListControl`, `ListView` or `TabControl`, the arrows fall through to the base behaviour so those controls still work.

For the helper, I will start at the form and follow `ActiveControl` down through nested `ContainerControl`s to find the focused control. Then I build a WM_KEYDOWN (0x100) and a WM_KEYUP (0x101) message for its handle, with the key as wParam. I offer each one to `PreProcessMessage`. If that does not take it, I call the protected `WndProc` through reflection, as the message loop would. After that I pump for 100 ms so any handlers the key triggers get to run. The lParam stays zero. That seems fine for these keys, but I still need to check that no handler reads repeat counts or scan codes.

The new test should pin down the behaviour the user sees. It clears the laps and gates, then sets gates "Start" and "T1" on the replayed track. It navigates to "HorizontalLapTime" and replays 75 sentences. It waits until there are three laps and the GPS has disconnected, and checks that `lblNrOfLaps` reads "3/3". Up should give "2/3", a lap time starting with "00:20." and gate "Finish". Then Left should show "T1" while the lap stays at "2/3", so the split moves without changing the lap. A small helper will find a `ShadowedLabel` by name anywhere in the screen and read its `LabelText`.